Several local variables have meaningless numbered names like `mgr2` and `instance2`. In DiscoverySelectCharacter, the select-character manager is called `mgr2`, which hides what it holds. Give these locals descriptive names so the code reads clearly, with no change in behavior.

In DiscoverySelectCharacter, the selection setup resets battle preparation through GameManager.Instance.BattlePrepareMgr. It then stores GameManager.Instance.SelectCharacterMgr in a local named `mgr2` and calls Init on it with the show type, the discovery and used character lists, two false flags and the pick limit of 3. The suffix "2" suggests a first manager that doesn't exist in this method, so readers have to check what it refers to. Renaming it to `selectCharacterMgr`, after its type, makes the Init call read plainly. The same cleanup applies in the manager classes, where `instance2` holds either the GameManager or the UnityNetWork singleton. Naming those locals `gameManager` or `netWork` separates them from the existing `instance` variable.

This is a rename only. The arguments, the call order and the comment about the three-slot limit stay as they are. The local is used only for the Init call, so nothing else in the method needs updating. A compile plus a quick pass through character selection should confirm that behavior is unchanged. There is no new logic for a test to cover.